The SqlHelper data layer breaks in a few everyday cases. After SqlHelper.Close(), the shared connection cannot be reopened. GetValue throws when a scalar query such as MAX over no rows returns NULL. Saving a record that has NULL columns fails. A new record's key is read back with MAX, which can pick up the wrong row. These should all behave sensibly: reopening works, an empty aggregate gives 0, NULL columns are left alone on save, and the inserted key comes back correctly.

Close() calls conn.Close() and then sets conn to null. Anything that later uses the connection, including a following Open(), probably hits a null reference, so the connection can't be cycled. I'll keep the object and only close it. A command issued while it is closed should then raise InvalidOperationException instead of a NullReferenceException, and the existing test that asserts conn is null needs to assert that exception instead. ExecuteNonQuery and ExecuteScalar create an OleDbCommand and dispose it by hand after executing, so if execution throws the command is never disposed. Wrapping each in a using block fixes that.

GetValue passes the scalar straight to Convert.ToInt32, which throws on DBNull. I'll map DBNull to 0, since callers use GetValue for counts and maxima. In the model, insert and update probably fail on values that are DBNull.Value loaded from the database, so those keys should be skipped just like null ones. The identity readback should use SELECT @@IDENTITY rather than MAX of the key, because MAX isn't tied to the row we just inserted. Tests should cover several things: MAX over no rows returns 0, Close then Open still allows queries, and a row with NULL Code and KC can be found, renamed and saved while keeping its NULLs.